The log view page crashes in two situations. A user whose session has ended but who still holds a sign-in ticket gets an error instead of being sent to default.aspx. A search with an empty or unparseable date also throws. Both should be handled gracefully: redirect in the first case, show a short "Invalid date." message in the second.

On first load, the page reads Session["usr"] into an nUser and checks usr.isAdmin. If the session cookie is gone while the sign-in ticket remains, the cast gives null and the property access throws. Treating a null user the same as a non-admin is the simplest fix: both go to default.aspx. The search handler calls Convert.ToDateTime on both text boxes, and that throws on an empty string or bad text. I'll switch to DateTime.TryParse for each box. If either fails, I set the existing message label to "Invalid date." and return before touching getDSLog. Validator controls on the page would also work, but a server-side check also covers posts that skip client validation.

The page tests should cover three things. A search with an empty end date should show "Invalid date.". The valid 2001 range should still show "No record found.". Once the session cookie is dropped, requesting logView.aspx should return a 302 to /default.aspx. That last check needs a browser helper that expires the ASP.NET_SessionId cookie but keeps the sign-in ticket.